The tests create grids, levels and detail curves by calling constructors directly. The real Revit API does not build these elements that way. The test fixtures should make them through the factory methods the real API exposes, so the tests exercise the same calls production code uses and stay valid against the real API surface.

This test, FindsTheNearestGridCrossing, sets up three grids inside Model.Change by calling new Grid(m.Doc, line). It then asks GridUtils.NearestGridsIntersections for the crossings nearest to (9, 1, 0). Revit itself makes grids through the static Grid.Create(doc, line). The constructor call only works because the test double allows it, so the fixture drifts from what real code can do. Sibling tests have the same habit: new Level(Doc, 0) in place of Level.Create, and new DetailCurve(doc, line) in place of doc.Create.NewDetailCurve(view, line). Those are being moved over too, and I will probably need to check whether the double's Grid already offers a Create factory or needs one.

The fix here is a simple swap to Grid.Create with the same lines and the same document, still inside Model.Change so the transaction handling stays as it is. I am leaving the constructor in place on the test double for now rather than removing it, in case other tests still call it. That needs a search. The assertions on x0, x10 and y0 should not change: the nearest crossing should still be the one made by x10 and y0.